When I remove the last element from a scroll list, its divider is left behind and the list ends with a dangling separator line. Removing any element should also remove exactly one divider, so the dividers always match the elements between them.

In the element-removal method, after destroying and removing `m_ListElements[elementIndex]`, the code removes the divider at the same index only when `elementIndex < m_ListElementDividers.Count`. Dividers seem to sit between elements, so there is probably one fewer divider than elements. Divider i pairs with element i, and the last element has no divider of its own. When the last element is removed, `elementIndex` equals the divider count, the guard fails, and nothing is removed. The divider that stood before that element stays, now trailing the list.

I'll keep the same-index rule for every element except the last, and fall back to `elementIndex - 1` when there is no divider at that index. I guard with `dividerIndex >= 0` and the upper bound, so removing the only element, with no dividers, does nothing. A test should remove the last, the middle and the sole element, and check the divider count after each.